When a space has its own settings, two code paths ignore them. Resolving a picture's file path for its size check skips the current context. The logging path reads the print style for an empty space name, not the event's space. Both should use the current space's configuration so scaling and logged print settings match.

Two spots resolve per-space settings without the space. First, the scale computation builds the image path with FileNameHelper.GetFmtName(pic_path, "") and no glbinfo. Any placeholders in file_path that depend on the current global context probably resolve differently or not at all. ImgHelper.GetImgSize may then read the wrong file or none, so scale_now is computed from the wrong width or not updated at all. Second, in the isLog branch, the ai_style lookup already passes glbinfo. But print_set indexes GlobalInfo.curr_print_style_lst with "" rather than ev_info.space_name, and the existing comment even notes it differs from the lookup above.

The fix passes glbinfo into GetFmtName and keys the dictionary with StaticTool.ValStr(ev_info.space_name), matching the earlier lookup, and I update the comment. One edge case needs a look: the indexer throws if the space key is missing from curr_print_style_lst. I should confirm the earlier lookup already guarantees the key exists. A test should check that the logged print_set comes from the event's space, and that scale_now uses the size of the resolved file.